The student report page takes a ready-made WHERE condition from the URL's queryString parameter and runs it against the database as-is. The page should instead accept the individual filter values (year, state, area, school, speciality, entry time range) and apply them as bound values.

Right now `datashow` HTML-encodes `queryString1` into `lalname`. It then hands `Request["queryString"]` straight to `student.GetstuList`, and the DAL splices that text into the SQL through `DbHelperSQL.Where`. My plan is to build the condition from named request fields. The DAL gets a static `ReportFilter(NameValueCollection, List<object>)` that maps `St_StudentYear`, `St_State`, `St_SchoolPopedom`, `St_School`, `St_Speciality`, `St_SpecialityLog`, `St_TimeStart` and `St_TimeEnd` to `?` placeholders, with the values collected in order. The BLL exposes it, and `GetstuList` takes `params object[]`. I keep the mapping in one shared place because the school, speciality and area report pages need exactly the same filter.

The list queries on those sibling pages repeat the condition twice, so their values list has to be concatenated with itself. This page needs only one copy. Whatever page builds the report link probably still sends `queryString`, so it needs a look and must switch to the individual fields. `lalname` keeps reading `queryString1`.

Tests should check three things:
- An empty request returns all rows, assuming `Filter` skips blank values and `Where` handles an empty condition. Both still need confirming.
- The order of values matches the placeholders.
- A value containing quote characters is matched literally.